The lobby carousel no longer matches what login sends. The login reply carries the list of games the player may see, the games to badge as new or favourite, and the game to centre on. The carousel still reads older login data under other names. As a result it may keep or destroy the wrong icons, mark the wrong favourites and start on the wrong game.

The carousel should keep only the icons for games in the login's game list, mark the games the login flags, and open centred on the login's centre game. The lobby's first screen depends on this.

Today `InfiniteLoopView` pulls three things from `LoginManager`. `GetQuickIconFavoriteLst()` drives the priority marks. `GetEventEntryGameId()` picks the start index. `GetForbidGameids()` decides which icons survive `DestroyForbiddenGameIcon`. Despite its name, the "forbidden" list is used as a keep-list. An icon whose name matches an id is flagged, the flag means keep, and every unmatched icon is destroyed. Item "17" is special: it stays if any of ids 17 to 21 is present. Names ending in "_dontdestroy" are exempt from the per-id check. If the list is null or empty, the method returns early and every icon stays.

The problem is the source of the data, not the carousel's logic. The login reply now carries `gameId`, `newIconGameId` and `centerGameId`, and those are what the carousel has to follow. So I am switching the three reads to `LoginManager`'s `GameIds`, `NewIconGameIds` and `CenterGameId`, which are probably filled straight from those reply fields. I still need to confirm in `LoginManager` that they are populated on a successful login.

I could keep the old getter names and have them return the new data. That would leave "forbidden" attached to a list that really means "allowed", and the comments already contradict that name. Reading the values under names that mirror the reply is clearer. I am also correcting the comments to say "game list" rather than "forbidden list". I am leaving the loop variable `iForbiddenId` and the method name alone to keep the change narrow, though both now read oddly.

I am not restructuring the rest. The repeated `GetInstance()` calls could be cached in a local, and the 17–21 check could be a range test. Both would be reasonable, but I want this change to be only about which data is read.

Several edge cases keep their current behaviour. Favourite marks are all cleared before re-marking, so a game dropped from the new-icon list loses its mark. Matching is still by object name, so an icon not named after its game id is never marked or matched. If `CenterGameId` is not among the items, `FindIndex` gives -1 for `m_iStartIndex`, as before; I should check what the view does with that. A null or empty game list still means nothing is destroyed, which is lenient if login omits the field. The null checks on `NewIconGameIds` and `GameIds` matter because a reply may leave either field out. Other callers of the old getters still need a look, in case they expect the old data.

A test should log in with a reply carrying a game list, new-icon ids and a centre id, then build a carousel of named icons. It should pin down several things:
- icons whose ids are absent from the game list are gone;
- "17" survives when one of 18–21 is listed even though 17 itself is not;
- a "_dontdestroy" icon stays;
- the centre game sits at x = 0 with scale 1, with its neighbours on either side;
- exactly the new-icon games show `m_PriorityMark`.

With a list like [9,12,19], new-icon [12,4] and centre 12, icons "13" and "30" should be destroyed. "12" should be centred, and only "4" and "12" should be marked.